The planilla test setup still registers each employee's location (area, department, section, office) through a separate employee-location save call after creating the employee. Since location now belongs to the employee record itself, the test should create each employee with its location in one save, so that it keeps compiling and exercises the current model.

Right now the loop creates two employees with Empleados_Guardar, parses the returned id into vEmpleados[i], and then calls EmpleadosUbicacion_Guardar with a TRegEmpleadosUbicacion carrying Area, Depto, Seccion and Oficina. It asserts that this call returns (i + 1) as a string. After that it saves a temporary income/deduction. The location data is probably now part of TRegEmpleado, and the separate location entity and its save method are probably gone or no longer meant to be used. That would make this test break or test the wrong thing.

I'll move the same values, i + 1 through i + 4, onto the TRegEmpleado initializer and drop the separate call along with its assertion. I keep the values the same because later parts of the test probably filter or group by area, department, section and office and expect these numbers. The assertion on the location row id has nothing left to check, so it goes away. The IngDedTemporales_Guardar step and its empty-string assertion stay as they are. I still need to check that TRegEmpleado really exposes these four properties, and that Empleados_Guardar persists them.